The CSV export of the tower forces report escapes each text field through a private helper that has a one-letter name. That name tells a reader nothing about what it does. At the call sites inside ToCsv it reads like an unexplained abbreviation. I want the helper to have a descriptive name so the export code is easier to follow. The CSV output itself must stay byte-for-byte the same.

Right now the private static helper Q takes a string and turns null into an empty string. If the string contains a comma, a double quote, a line feed or a carriage return, it wraps the whole value in quotes and doubles any inner quotes. Otherwise it returns the value unchanged. ToCsv calls it on the text columns Group, Role, CaseMax and CaseMin. The numeric columns are formatted with the invariant culture and are not escaped. The summary comment above the helper already describes the quoting rule well. The weak part is the name Q, which forces a reader to look up the definition every time they meet it in the row-building code.

I'll rename it to Csv. That is short enough to keep the long string.Join call readable, and it says what kind of escaping is happening. A longer name like EscapeCsvField would make the already long lines wrap even more. The body stays exactly as it is, so no behaviour changes. The method is private, so only callers inside this class can be affected. The four calls in ToCsv all get updated. Before finishing I still need to search the rest of the class for any other use of Q so nothing is left calling the old name.

A test should pin the output down. Cases to cover: a plain value passes through untouched, a value containing a comma comes back quoted, a"b becomes "a""b", and null gives an empty field. Running ToCsv on a small report and comparing the result with known text before and after the rename confirms that nothing changed.